The host scene never gives the telemetry layer a login. No player ID and no Kontagent key are ever set, so no analytics session starts. A spin does not report a change in credits, so the bankroll attribute never follows the player's balance. Quitting or closing the scene does not stop a session. We want the host to act like a real logged-in client. A session should start at startup, the bankroll should be updated after each settled spin, and the session should stop on quit or end of input. That lets tests check the analytics calls end to end.

Today the host scene sets up API readiness, the player level and the hot-offer end time at startup. Nothing else that the game server would normally supply at login gets set. PlayerInfo.PlayerID and CasinoInfo.KontagentKey stay at their defaults, and TelemetryManager is never told that login finished or that casino data arrived. AnalyticsLog.Echo is only cleared, at the end of the asset-download command, so it appears to be switched on only around downloads. As a result, no Kontagent session is ever started, and the echoed analytics output never shows a session start.

I'll play the server's part inside the scene. At startup I set a fixed player ID and Kontagent key as public constants, so tests can build the expected "startSession" text from them. I point AnalyticsLog.Echo at Output for the whole session, then call TelemetryManager.LoginComplete and RetrievedCasinoData in the order a real login would. After a spin settles in the spin command, I broadcast a CREDITS_CHANGE server event through SlotEventDispatcher. I do it there, and not by calling telemetry directly, because the real event path is what should update the bankroll attribute. To end things, I add an EndSession that Close calls. It stops the telemetry session only if we logged in, so a second Close won't stop it twice. Clearing Echo moves out of the download command and into EndSession, because otherwise a download would cut off all later echo output mid-session.

A test should check these things. After startup, the output contains the Kontagent session start with the player ID and an "adjust start". After a spin, the last "appboy attribute bankroll=" call matches the slot's current credits, and those credits differ from the starting amount. After quit and Close, the final recorded analytics call is "kontagent stopSession".